Under Mono, the email alerts sent by the email module do not end up where the configuration says when delivery is set to a pickup folder. The configured relative pickup folder is not resolved against the program's folder. Alerts should land in that folder beside the program, as they do on .NET, so that mail delivery works and can be tested.

Right now the alert batch is sent with a bare new SmtpClient, and the client is trusted to pick up the whole mailSettings/smtp configuration. Under Mono the client takes only the network part of that section. When deliveryMethod is SpecifiedPickupDirectory, the client never sees that delivery mode, and a relative pickupDirectoryLocation is not taken as relative to the program's folder. So the alerts are not written to the configured folder.

I want to keep building a plain SmtpClient so that network delivery stays driven by config exactly as before. I read the SmtpSection myself through ConfigurationManager, and only when its DeliveryMethod is SpecifiedPickupDirectory do I set the client's DeliveryMethod. I also set PickupDirectoryLocation to Path.Combine of Application.StartupPath and the configured location. Path.Combine returns an absolute configured path unchanged, so absolute paths still work. If the section is missing, nothing changes.

A test should set up a pickup configuration and let alerts fire. It should assert that a message file appears in the folder with the expected subject count and a body line per alert. It should also check that the pending alerts are cleared and LastSent is updated.